The setup progress stage names "History" and "Analysis" are vague: "History" also reads as a kind of replacement source. The stages should say plainly that they mean reading and analysing the history, and the setup progress screen must keep showing the right state.

WorkflowSetupProgressViewModel sets IsReading when the stage is History, or at any stage while no history exists yet. It sets IsAnalyzing only when the stage is Analysis. Those member names say little about what is happening. "History" also collides in meaning with SetupReplacementKind.History, which describes where a replacement record comes from rather than a stage in progress. I am renaming the stage members to ReadingHistory and AnalyzingHistory, so this view model has to compare against the new names. The logic does not change: the null-history fallback for IsReading stays, and so do ReadingText and SentText.

Other users of SetupProgressStage probably need the same rename, and I still need to look for them. A rename alone does nothing at runtime, so a test should pin down the behaviour instead. During ReadingHistory, IsReading should be true. During AnalyzingHistory with a history present, IsAnalyzing should be true and IsReading false. At a later stage with no history, IsReading should still be true.